The COM interop declarations for the video capture event interface use raw numbers in their attributes, such as InterfaceType(2) and TypeLibType 0x1000. A reader can't tell what they mean without looking them up. They should state their meaning by name, with unchanged behavior, consistent with the sibling interop types.

Today _IVideoCaptureEvents carries InterfaceType(2) and TypeLibType((short) 0x1000). The value 2 is ComInterfaceType.InterfaceIsIDispatch. That matters a great deal: events are delivered by DispId rather than vtable slot, which the summary comment warns about. The value 0x1000 is TypeLibTypeFlags.FDispatchable. Nothing is broken, but a magic number hides the one fact the comment stresses. Someone editing this could easily mistake 2 for a vtable or dual setting. I'm swapping in the named enum members. Both attributes have enum-taking constructors that yield the same metadata values, so runtime behavior doesn't move.

The same cleanup runs across the sibling types, _IANPREngineEvents, the coclasses and the dual interfaces, so they all read alike. For the composite values I'll spell out the OR'd flags, for example 0x22 as FCanCreate | FControl. I still need to check that each expansion sums to the original number. A test, or a reflection check, should confirm that InterfaceType still reports InterfaceIsIDispatch and TypeLibType still reports the value 0x1000.